Championship ids are hard-coded as bare integers across the UI code. The NBA is 44, NCAA is 71, and the Euroleague, Eurocup and Euro Challenge are 47, 49 and 50. The same magic numbers appear in standings, calendars, tops, context menus and game setup. Readers have to guess which league a branch is for, and a typo or a change of id would go unnoticed. The league checks should read by league name and come from one shared definition. Behaviour must not change.

In this file, the standings view decides which grid to show by comparing RechercherChampionnatIdFromEquipe for the player's team against 44 and 71. The query branch then compares frmSaisiesBoutons.LigueJoueur against the same two numbers. The comment already warns that the two checks must agree for the filled grid to be the visible one. That agreement currently depends on the same literals being typed in two places. Nothing says which league either number is. Other views repeat the same pattern: the calendar and tops dispatchers, the stats queries, the transfer context menus, and the NCAA player generation at game start.

I will use named values under CONSTANTES.Championnats, Championnats_CONSTANTES.ID_NBA and ID_NCAA. The project already has a CONSTANTES namespace, with CONSTANTES.Equipes imported elsewhere, so a per-domain class there fits. I am not choosing an enum, because every call site uses plain ints: values returned by the SVC methods, values stored in LigueJoueur, IDL or liguee, or the argument passed to RechercherChampionnatParId. An enum would force casts everywhere and a larger change. The other files also need ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE, so those belong in the same class. Each file that uses the values gets the using directive.

This is a pure substitution. The constant values must be exactly 44 and 71, and 47, 49 and 50 for the European cups. Otherwise every branch silently changes. I am leaving the logic itself alone, including the mismatch between the visibility check and the query check here. A test should pin each constant to its numeric id, so a later edit cannot drift. I will also grep for any remaining bare 44 or 71 comparisons that still need converting.